The Studio's encoder core misbehaves whenever it is not installed under a plain drive-letter path. The default profile folder is cut out of the assembly location by string position, so it comes out wrong for escaped characters or locations that are not in the usual drive-letter form. A source file given as a rooted path without a drive letter and colon is taken for a capture device name. Callers also have no single public way to start an encoding session and find out whether it actually started. All three should work, so the Studio runs correctly from any location and with any file source.

Today the profile path property takes the assembly's CodeBase and keeps everything after the last "///". That assumes a string shaped like a drive-letter file URL. It leaves percent escapes such as %20 undecoded, and it returns nonsense for any location that lacks a triple slash. I will parse the CodeBase as a Uri and take its LocalPath. That decodes escapes and turns the URL into a real file path whatever its shape. The directory name plus the trailing backslash is built the same way afterwards, and defVal stays the fallback when the registry read throws.

The ReadReg calls need attention too. The profile path call passes a string default and assigns the result straight to a string. The IsPPC2002 lookup passes false.ToString(). I will cast the default to object and call ToString() on the result. That makes it clear which ReadReg variant I mean and where the value becomes a string. This probably matters because of how the registry helper's overloads are shaped now, and I still need to check that helper for other callers in this file. Convert.ToBoolean on the returned object should behave as before for the "True" and "False" strings.

The source-input selection in CreateEncoder decides between a file and a device with IndexOf(":\\") > 0. A rooted path with no drive letter fails that test. It then gets "DEVICE://" put in front of it, and SetInput is handed a device that does not exist. I will keep the existing test and add Path.IsPathRooted as an alternative. I am adding rather than replacing so that every input that counted as a file before still does. A bare device name like "Line In" is not rooted, so it still gets the DEVICE:// prefix. This applies to all four places: audio and video in the combined case, plus the audio-only and video-only cases. Fixing only some of them would leave the content types behaving differently.

For starting a session I will add a public method that runs its work on myThread. On that thread it creates a WMEncoderClass and attaches the OnStateChange, OnSourceStateChange and OnDeviceControlStateChange handlers before assigning Encoder. Attaching first means no state change is missed. Then it calls CreateEncoder and, only if that succeeds, calls Start. The method joins the thread and returns whether Start completed without throwing, so callers get a plain yes or no. An obvious alternative is to do all of this on the caller's thread. But the core already keeps a myThread, and the encoder is probably meant to live on a thread the core owns, so I reuse it. Join also makes the captured Started flag visible to the caller. The method blocks until setup finishes. Exceptions are swallowed and end up as false, in keeping with the file's existing catch-all style. I need to confirm that the handler names match the methods already in the class and that myThread and Encoder are fields of the right types.

Some edge cases to keep in mind. A source string such as "\share\clip.wmv" counts as rooted, and that is the intent. An empty source string is not rooted, so it falls through to the device branch as before. On the Uri side, a CodeBase containing %20 or other escaped characters now decodes correctly, where the old slicing kept the escapes.

Tests should pin these behaviours down. The profile path should equal the assembly's directory with a trailing separator. A capture session whose audio or video source is a rooted file path under a temporary directory should be opened as a file input. A device name like "Line In" should still be opened as a device. The new start method should return true when the session builds, and false when CreateEncoder fails, without throwing.